When the data agent polling frequency box is blank or holds a non-numeric value, clicking Save Settings throws out of the click handler and nothing is saved. The user should be told the polling frequency is invalid, and the save should stop cleanly without crashing.

Right now btnSaveSettings_Click starts by running Convert.ToInt32 on txtDataAgentPollingFrequency.Text and assigning the result to dataAgent.PollingIntervalSeconds. That call sits outside the handler's try. A blank or non-numeric entry therefore throws a format exception straight out of the click handler, and the user gets a crash instead of a message. I could move the conversion inside the existing try. That would tie the failure to whatever the catch does for the later save steps, and the wording would be generic. Parsing up front with int.TryParse is clearer. On failure I show "Invalid polling frequency entered" and return before touching dataAgent, so no partial state gets set.

Values that overflow int also fail TryParse, so they get the same message. TryParse accepts negative numbers and zero, and I am not adding a range check here. The empty-log-filename path still skips saving everything, and I am leaving that alone. A test should pin three things. Blank input shows the message and leaves PollingIntervalSeconds unchanged. Text such as "abc" does the same. A valid number is stored.